The PDF reader has no tests for the ways real files store their cross-reference data and their stream contents. Documents written by qpdf should open with the right pages and title whether they use xref streams with object streams, a classic table with uncompressed content, or linearized output. Embedded-file data should decode correctly through ASCIIHex, ASCII85, RunLength, a chained ASCII85 and Flate filter with a PNG predictor, and Flate with a TIFF predictor. Short Flate data that uses the fixed Huffman tables also has to be accepted. These are common forms, and a failure here means a file cannot be read.

At the moment the only opening test checks that a document loads from bytes, from a stream and from a path. Nothing covers the different cross-reference layouts, and nothing checks the decoding filters one by one. A regression in xref-stream predictors, object streams, `Prev` chains or any single filter would go unnoticed. I want two tests that each hit one of these areas in a small, readable way.

For the xref side I am writing a theory that builds a three-page document with the test helpers, sets `Title`, and passes it through qpdf with different switches. `--object-streams=generate` gives an xref stream, usually with a PNG predictor, plus compressed object streams. `--object-streams=disable` with `--compress-streams=n` gives a classic table with plain content. `--linearize` gives two xref sections joined by `Prev`. For each case I check the page count, the title and the page texts after `ToArray()`. Running all three cases through one tool keeps them comparable. Hand-writing those layouts would mostly test my own fixture.

For the filters I do not use qpdf, because it would choose its own encodings. I build the file from `Gerippe`, `Strom` and `Roh` instead and add one embedded file per filter case. Filespec and stream objects alternate from object 4, and the name tree points to them. The sample text is 34 bytes. It contains a run of ten `x` so that RunLength can encode a literal run, a repeat run and a final literal run before the 128 end marker. The two predictor cases work on rows of four columns, so the data is zero-padded to a multiple of four. Those two attachments, f3 and f4, must therefore decode to the padded rows and not to the raw text. PNG rows carry a leading filter byte of 1 (Sub). Both PNG Sub and TIFF predictor 2 store each byte as its difference from the left neighbour, so one helper produces both. The chained case uses `null` in `DecodeParms` for the ASCII85 stage, which also checks that parameters are matched to their filter by position.

I need small local encoders. ASCII85 writes n+1 characters for a final partial group and does not use the `z` shortcut, which keeps it simple and still valid. For ASCIIHex I use `Convert.ToHexString` with the `>` terminator. For Flate I use `ZLibStream`, because the reader expects a zlib header.

Compressing such short input with `ZLibStream` probably produces a fixed-Huffman block, and that exposes a flaw in `PdfDeflateValidator`. It builds the fixed distance table with only 30 entries of length 5. Five bits address 32 slots, so the code is incomplete. The `Huffman` constructor most likely rejects or mishandles an incomplete code, which would make any fixed-Huffman stream fail. The fix is to size the table at 32, with a comment that codes 30 and 31 complete the set but never occur in valid data. Any other code that relies on that table size still needs a look.

The tests should pin down exact bytes for every attachment and the exact attachment count. They should also pin down page order and title for every qpdf variant, so that a filter or xref path that silently drops or reorders data is caught.